On the line-of-business page the wizard behaves backwards. While the choice is still "Select", the page behaves as finished and the workflow can move on by itself. Once a real line is picked, Next is disabled. The user should not be able to go on until a line is chosen, and after choosing, Next should be enabled.

In two places the page reports the opposite of what it should: the ProjectData setter and the SelectedItem setter. When ProjectData.LOB is LOBType.None, or the selected index is 0 ("Select"), both raise WorkState.Complete. Any other choice raises WorkState.Incomplete. Going by the WorkState documentation, Complete enables Next and makes the workflow advance on its own, while Incomplete disables Next. That explains the symptom. I'm flipping both sites together so they keep the single mapping the comment promises, and I'm updating that comment.

For a chosen line I'll report Ready, not Complete. Complete would carry the user straight past the page the moment they pick a line, with no chance to change it. Ready only enables Next. The unchosen case becomes Incomplete. The `using Models;` directive probably isn't needed any more, so I'll drop it, but I should check nothing from that namespace is still referenced.

Tests should cover four cases: setting ProjectData with LOB None raises Incomplete, setting it with a chosen LOB raises Ready, SelectedItem 0 raises Incomplete, and any other index raises Ready. None of these cases should ever raise Complete.